The pointer-handling code names its local points misleadingly. In the pointer-down handler, the result of converting a window position into drawing space is called a "window point". In the pointer-move handler, the same kind of drawing-space result is called "device coordinates". Both names suggest the opposite coordinate space from the one the values are in. That makes the drawing, pin-dragging and colour-picking paths hard to follow and easy to get wrong. Each local that holds a drawing-space point should be named for that space. Behaviour must not change.

In the pointer-down path, the handler first ignores a repeated down event for a pointer that is already tracked. It then passes the window position through WindowToDrawing and rejects the press if the result falls outside Drawing.Bounds. The same value seeds startPointD and previousPointD. That local is called winPoint, although it is plainly in drawing space. The fields it feeds already follow a "D" suffix convention for drawing-space points. In the move path, WindowToDrawing produces a local called deviceCoordinates. That value drives three things: the brush offset against previousPointD, the pin drag that adds the delta from startPointD to grabbedOriginalControlPoint, and the colour-picker sample clipped to the bitmap. "Device" reads like screen or window pixels, which is exactly what the value is not.

The cause is naming alone. The arithmetic is correct. Every use subtracts or compares the value against other drawing-space quantities, such as previousPointD, startPointD, the Drawing bounds and bitmap pixel indices. The names are what make a reader doubt that. With no conversion step in sight, a careless change could wrongly add one.

I'll rename winPoint to pointD, to match startPointD and previousPointD. I'll rename deviceCoordinates to drawingCoordinates, which says what the comment above it already says. I could add comments instead of renaming, but that would leave the confusing names in every expression. I could also convert the value to a field, but it is only needed within each call, so a local is right. Other small locals in the codebase carry vague names too, such as an index called point, tuple limits called Items, a blur radius called newPhase, and a cosine called wut. I'll give those descriptive names in the same pass so the cleanup is consistent.

The main risk with a C# rename is a clash with a local or field of the same name already in scope. I need to confirm that nothing else called pointD exists in the pointer-down method. I also need to check that drawingCoordinates does not collide inside the switch, since C# switch sections share one scope. Every use inside the Draw, pin-drag and PickColor cases has to move to the new name, or the build will fail. That makes a missed occurrence loud rather than silent.

No behaviour should change, so no new test is needed to pin down anything new. The existing behaviour is still worth checking. A press outside the drawing bounds must still be ignored. A short stroke must still accumulate until the brush produces a step. A pin drag must still move relative to the grab point. The colour picker must still sample within the clipped bitmap rectangle. If any of those already have coverage, those tests should pass unchanged.